GamePlayManager has two private flags whose names are hard to read. islevelDiscription is misspelled, and IsCOmplete has odd casing and does not say what it guards. In fact it only lets the level-complete panel and the ad fire once per load. Anyone reading the Update logic or the comment above it has to work out what these flags mean. The flags should get clear, correctly spelled names, and the comment should match. Gameplay must stay exactly the same.

Today islevelDiscription is set true in Start and false in the method that hides levelDescriptionPanel and resumes time. No line in this class reads it. IsCOmplete is set true at the end of Start. In Update, once GameScore.R_T is at or below zero, it gates levelCompletePanel.SetActive(true) and AdsFunction(), then goes false. The PlayerPrefs writes for Target and Levels sit outside that gate and run every frame that R_T stays at or below zero. The comment above the block already explains this and names the flag.

I'm going with isLevelDescription, which fixes the spelling and casing, and canShowComplete, which says what the flag actually allows. I'm not renaming it to something like isComplete. That would be easy to confuse with the existing isLevelComplete field, and it would suggest the level state rather than a one-shot permission. Both fields are private, so other classes should not be able to refer to them. A project-wide search is still worth doing in case something reaches them by reflection or by string name, though that is unlikely. The old names may appear elsewhere in this file beyond the lines I'm editing, so I'll check every occurrence before finishing.

This is a pure rename plus the comment update. It must not alter the once-per-load behaviour or the per-frame PlayerPrefs writes. A test that drives R_T to zero should still see the panel activated and AdsFunction called once, and the Target and Levels values unchanged from before.